The pulse row controller has no properties for its value-change handler or its row click handler under the names that callers are moving to. Other row controllers (switch, lock, scenario and more) are getting the same aliases. Pulse rows should expose them too, so all rows can be wired in one way.

The pulse row controller keeps its value-change handler in a private field, _onValueChangeCallback, of type syvelinGui3dEveRowPulseProEvent. Click handling lives on _baseItem.onClickedCallback. Callers that set up rows through the newer naming (onSwitchCallback for the toggle-like value change, onClick for a tap on the row) therefore cannot treat a pulse row like a switch, lock or scenario row. I will add both as plain get/set properties: onSwitchCallback reads and writes _onValueChangeCallback, and onClick forwards to _baseItem.onClickedCallback. No new fields are needed, so assigning through the alias and through any existing accessor hits the same storage. I am following the switch controller's pattern, where onClick reaches into _baseItem rather than a local _onClickedCallback. I still need to check that this is the field the pulse row actually fires on click.

There is one edge case. If _baseItem can be null before the row is built, onClick would throw, so I should confirm when _baseItem gets assigned. A test should set each alias and read the value back through the underlying callback. It should also check that firing the value change or the row click invokes the delegate that was assigned through the alias.